The challenge list item control fetches the root manager from the stage in seven places. Each time it first casts `Stage` to `DisplayObjectContainer`, which the call probably doesn't need. The same kind of redundant cast is being removed from other UI controls: the debug panels and the activity journal shop item. This one should be cleaned up too. Behaviour must stay exactly the same. The reward-details, claim, start and VFX paths should still find the `RootManager` named `Global.RootName` and call the same bridges and managers. The code should be easier to read and consistent with the rest of the UI.

Every root lookup in this control has the same form. It casts `Stage` to `DisplayObjectContainer`, calls `GetChildByName(Global.RootName)`, and casts the result to `RootManager`. The pattern appears in seven places. The first is the handler that shows reward details for `ItemVO.Rewards[0]`. Then come `OnClaimHandler`, `StartBtnTouchEndHandler` (which plays `sfx_ui_confirm` and calls `MissionRedirection`), and the claim button handler that starts the `ChallengeClaimReward` throbber transaction. The last three are the VFX helpers: one gets an instance from `VfxManager`, one releases an instance and removes it from `list_vfxInstances`, and one loops over `list_vfxInstances`. Each time, the inner cast only serves to reach `GetChildByName`.

That inner cast is probably redundant. The static type of `Stage` very likely already exposes `GetChildByName`, presumably because the stage type derives from `DisplayObjectContainer`. Before relying on that, I still need to check how `Stage` and that method are declared. If the cast is truly redundant, calling `Stage.GetChildByName` directly means the same thing and only removes noise. The outer cast to `RootManager` still does real work, because the lookup returns a general display object. That cast stays.

A nearby alternative is to pull the seven identical lookups into one private helper that returns the root. The repetition invites it. I am keeping this edit mechanical instead, because the same cast cleanup is going through other controls. The debug control's `Parent.RemoveChild(this)`, the activity journal's `mc_iconHolder.AddChild` and `RemoveAllChildren` calls, and the cheat menu's `itemRenderer.GetBounds(mc_content)` all drop their casts the same way. Adding a helper here alone would make this file the odd one out. It would also mix a refactor into what should be a no-op edit.

On edge cases, this edit changes nothing that runs. The existing `Stage == null` and `ItemVO == null` guards stay where they are. So does the `root != null` check in two of the VFX helpers, and the check that `ItemVO.IsCompleted && !ItemVO.IsClaimed` before claiming. No new null checks appear and none disappear. If `GetChildByName` returns something that is not a `RootManager`, the outer cast throws just as it does today. Because the changes are spread across files, the main check is that the whole project compiles with every cast removed. If any of these members were typed more narrowly than I expect, the compiler would report it at that call.

A test should pin down that the lookups still resolve to the same root. Claiming a completed, unclaimed challenge should begin the `ChallengeClaimReward` transaction and call `ChallengeBridge.ClaimReward`. Tapping start should play the confirm sound and redirect the mission. A VFX instance taken through `VfxManager` should be released and removed from `list_vfxInstances` as before. All of these should behave identically with the casts gone.